In the normal level completion flow, the variable that holds the level's zero-based index is named `levelProgress`. The name suggests a progress amount, not a level index, which misleads anyone reading the highscore check. Rename it so it clearly says it is the level index, with no change in behaviour.

Inside the completion callback in `NormalLevelFlow`, I store `session.Level.Index` in a local called `levelProgress`. I pass it to `LeaderboardManager.Instance.GetNumberOfScores` and `GetPlacement`, and to the emitted `HighscoreInLevel` event. Just above it, `HotStreakManager.IncreaseProgress` takes `session.Level.HumanNumber`, so the word "progress" sitting next to an index invites confusion between the human-facing number and the zero-based index. That mix-up would produce an off-by-one in the leaderboard lookup. Naming the local `levelIndex` matches the property it reads from.

I keep this a pure rename and leave the local variable in place instead of inlining `session.Level.Index` three times. The condition stays as it is: at least two scores and placement 1. The pragma around the obsolete event stays too. No other files change alongside this, so I do not need to check any related naming there for consistency. Existing tests of the highscore event should pass unchanged, because the emitted value and the condition stay the same.